The leaderboard response message unpacks four lists: general, monthly, monthly "me" and general "me". Each list is built from CLeaderS entries, but the loop variable in every one of them is called l_shop_item. That name looks copied from shop-parsing code and sends readers looking for shop logic that is not there. The variables should be named for what they hold, leaderboard entries. Behaviour must stay exactly the same.

Right now the unpack routine builds four ArrayLists: leaderboards_general, leaderboards_monthly, leaderboards_monthly_me and leaderboards_general_me. For each one it walks the matching SFS array from p_data. For every row it creates a CLeaderS, calls Unpack on it and adds the result to the list. The local in all four loops is l_shop_item, which is probably left over from shop-item parsing. It is wrong for leaderboard rows and makes the code harder to trust when scanning it.

I'll rename the local to l_leader in all four loops, so it matches the CLeaderS type it holds. Each loop declares its own variable in its own foreach body, so reusing the same name in all four is legal C# with no shadowing problem. I'm not pulling the four loops into a shared helper. They are identical apart from the key and the target list, and a helper would be neat, but the goal here is a pure rename with no structural risk. The keys, list fields, construction order and Unpack calls all stay exactly as they are.

Nearby cleanups fit the same theme. The interface's Unpack parameter should be called p_data to match how the implementations name it. Comments and small locals elsewhere are tidied the same way. None of this changes what the code does, so no new test is needed. Existing coverage, if any, should still show that each of the four keys fills its own list with the unpacked entries in order.